The error-code list for student service records stops at the quarterly-due check, so the invoice paperwork checks have no code to report under. Examples are missing or short minutes, duplicate entries, missing session notes and missing make-up justifications. These problems need their own stable numeric codes after the existing ones, so they can be stored and reported alongside the current errors.

ErrorIDCode is an implicitly numbered enum. It starts at Schedule = 58 and counts up through IndirectServices at 72, then jumps with RSCoordination = 82, so QuarterlyDue is 83. The summary comment warns that inserting a member in the middle shifts every later code. These numbers probably end up persisted or compared elsewhere, so any reordering would quietly change the meaning of existing records. I need twelve new codes for the invoice paperwork checks. The two total-minutes checks (other activities and SEIT anecdotals) come first. After them come missing continue-child case, coordination and team activities, then duplicate hours and minutes entries, a missing session or note, the two make-up justification cases, and the non-makeup and substitute-offer requirements. The only safe place is after QuarterlyDue, which lets them run 84 to 95 by implicit increment without touching any existing value.

I'll keep implicit numbering rather than giving each one an explicit value, to match the file's style. I'll update the doc comment so the 84–95 range is written down next to the enum. The odd spelling in ErrMissingMakeUpJustificationExtraMiut is unclear, but the name has to match whatever code raises it, so I'll leave it. I still need to check that nothing else already uses 84–95, and that any lookup or description table for these IDs gets matching entries. A test should pin QuarterlyDue at 83, ErrTotalMinutesRequiredOtherActivities at 84 and SubOfferOrJustifyRequired at 95, and check that the existing values are unchanged.